When the UpdateImanFileProps executable runs, the method returns a result that ignores the shell call's outcome. An exception also never marks the returned result as failed. Callers should receive the actual execution result, with error code 1 whenever an exception occurs.

In the branch that calls the UpdateImanFileProps executable, the method gets the shell result in Return_Obj. That result is never passed on, so the method returns Return_Obj_pr without it. In the catch block, ResultCode = 1 is also set on Return_Obj, the local variable, while the method returns Return_Obj_pr. So a caller can see neither the real outcome of the shell run nor the failure flag from an exception.

The fix is to assign Return_Obj to Return_Obj_pr right after the shell call, and to set ResultCode on Return_Obj_pr in the catch. I keep Return_Obj_pr as the single return value and do not return Return_Obj directly, because the other branch (with the masked password) probably builds its result through Return_Obj_pr, and that still needs a look. Return_Obj_pr must be non-null before the catch writes to it, or the handler itself would throw. That also needs checking at its declaration. Tests should confirm that the shell result reaches the caller and that a forced exception returns ResultCode 1.